The nuclear renderer no longer builds against the current data model. It refers to a CellCompartment.CompartmentType member, Nuclear, that is now called Nucleus, and it imports namespaces that are not needed. Nuclear overlays should keep targeting the nucleus compartment and compile cleanly again.

Today NuclearRenderer overrides TargetCompartment and returns CellCompartment.CompartmentType.Nuclear, with Color.Lime as its target color. The Views code around it now uses CompartmentType.Nucleus. The statistics columns pass Nucleus, and the cell filters test Nucleus in places that used to test Cell. So the renderer has to name Nucleus as well, or it either fails to compile or points at the wrong compartment.

I considered adding an alias on the enum instead. I decided against it, because the sibling views are being moved to one name and a second name for the same compartment would invite drift. The file also has using directives for Cyvirel.Common and Mango.Compression that it probably doesn't use, and other view files are dropping the same imports. I'll remove them here to match. The TargetColor and the border logic stay as they are. A test should check that TargetCompartment returns Nucleus and that nucleus regions still render.